Every time an AI routine sends a role back to Idle (or into Action), it has to pass an empty object array to `changeState`, even though those states take no extra data. The calls are noisy, repeated at every early exit, and build a throwaway array each time. I want a bare state change to be written as just the state, with no dummy argument. Move requests that carry a target position and a stay flag must keep working exactly as they do today.

In this attack coroutine, every exit path calls `this._roleAi.changeState(AI_State_Type.Idle, new object[0])`. That covers a missing, dead or stealthed `_target`, a target farther than `Vals.Inst._exVals._autoPathDis` while `getAtkDisToTarget` is non-negative, a failed or empty `findPath`, the recheck of the target while walking the path, and the unreachable case that first clears `rwLockTarget` and `rwTarget`. In each case the array carries nothing. It is only there to satisfy the call shape, and it allocates on every exit. The move routine and the action trigger repeat the same pattern.

I could cache one static empty array, or pass null. Both still leave a meaningless second argument at every call site. Instead I am changing `changeState` so its extra arguments are optional, and every caller that has nothing to pass just names the state. I need to check that the state handlers behave the same when they receive no arguments. That probably means each one treats a missing argument list like an empty one, so nothing indexes into it unguarded. The comment after the unreachable-target exit assumes the state change stops this coroutine. The shorter call should not affect that, but it is worth a second look.

The Move call that passes `targetPos` by position and the stay flag by name has to follow the new signature. Its named argument becomes `endStay` instead of `setStay`. Any other named uses in the project need the same update, or they will fail to compile. A test should confirm two things. A bare Idle or Action change lands in that state with no arguments. A Move with a position and the stay flag still reaches the right destination and applies the stay behaviour.